The box-reward methods `GotBoxReward` and `SetBoxReward` take a parameter called `flag`, which says nothing about what callers should pass (a treasure type of 1 to 4). Rename it to something meaningful so the API reads clearly, and leave saved reward state untouched.

Right now `GotBoxReward` and `SetBoxReward` both take `int flag, int sceneId`. They build the key "BoxReward_Flag{0}_Sid{1}" and read or write a bool with it. The doc comment says the first argument is 1-2-3-4, so it is really a treasure type. The name `flag` suggests a boolean or bitmask, which is misleading to anyone calling these methods. I'm renaming the parameter to `treasureType` in both methods and in the param doc.

I'm deliberately leaving the key format string as it is, "Flag" prefix included. Changing it would orphan every box reward players have already stored, and they could claim the same boxes again. A parameter rename doesn't change the compiled call signature for positional callers. Any call site that uses named arguments (`flag:`) would break, though, so those still need a search. A test should check that the key produced for a given type and scene id is unchanged.